The launcher tests need tightening. When the launcher hangs in the good-settings test, the stray process is never killed, so it can leak into later tests. Only the clock test cleans up. Both tests also copy the same start, wait and assert code.

The DataWedge customization test is also too weak. It only checks that one DataWedge process is running afterwards. It should prove that DataWedge is stopped and started again when the profile is rewritten, and left running untouched when nothing relevant changed. Both are real behaviours on the handheld, and the test should catch a regression in either.

Today each launcher test builds its own ProcessStartInfo pointing at AMConnect35.exe with /Windows as the working directory, and hands CaptureOutput a lambda that starts the process and waits up to 30000 ms. The clock test runs it under faketime with FAKETIME_DONT_FAKE_MONOTONIC set. Its lambda drives the version-captioned message box with xdotool, then on timeout runs pkill -f AMConnect35.exe before asserting. The good-settings test just asserts on WaitForExit, so a hung launcher in that test is left running. That can corrupt the DataWedge process counts and output capture of whatever test runs next.

Rather than paste the pkill into the first test, I want one private shared helper, StartLauncher. It takes the command, any arguments that go before the quoted launcher path, the program name CaptureOutput waits for, and an Action to run while the launcher is alive. The helper owns the start, the 30 s wait, the pkill fallback and the "did not end" assertion. The good-settings test passes "mono", an empty argument string and an empty Sub. The clock test passes "faketime" with the date and "mono " and keeps only the xdotool interaction in its Action.

There are a couple of details to watch. The argument prefix is concatenated straight onto the quoted path, so the faketime prefix has to end with a space after mono. I'll set FAKETIME_DONT_FAKE_MONOTONIC for every run instead of only the faketime one. It only matters to faketime, and under plain mono it is probably ignored, which keeps the helper free of a special case. The timeout now applies after the Action returns, which I'll say in the doc comment. The clock test already looped for up to 30 s looking for the window before its own 30 s wait, so its behaviour does not change.

The DataWedge test currently writes settings with InterChar 45, calls DataWedgeCustomizationLogic, checks the live profile, and asserts a single DataWedge process. That last check passes whether the logic restarted DataWedge, never touched it, or started it from nothing. To make restarts observable, I'll launch /Windows/DataWedge/DataWedge.exe myself first, keep its Id, and sleep 500 ms so it is up. After the first call, which rewrites the profile, DataWedgeProcesses().Single().Id must differ from the saved Id. Single() also guarantees exactly one instance, so a restart that leaves the old one alive still fails. Then I'll record the new Id.

The second half changes only BeepFreq, while InterChar stays the same. The test already asserts that the profile text is identical to what was captured before. I'll add that the DataWedge Id equals the recorded one, pinning down that an unchanged InterChar means no stop and start. Pid reuse could in theory produce a false match, but back-to-back in a test it is unlikely enough to accept.

Nothing outside this file should need to change. I should still check that DataWedgeProcesses finds a DataWedge started directly by path the same way it finds one started by the logic. I should also check that the test teardown kills the instance I start, so it does not carry into other tests.